The player module no longer matches the MVC handler it is built on. It still registers its player proxy and its commands, sends notifications and tears everything down through the old model and controller accessors. The handler's API has been renamed to explicit, intention-revealing members, and the other controller modules are moving to it. The player module should do the same, so the project builds against the current handler. Its behaviour must not change: the same commands bound to the same notification IDs, the same proxy lifetime, and the same debit notifications for rewards and expired items.

Today the player module's constructor builds a `PlayerProxy`, sets its time from the tick delegate and registers it through `mvc.Model.Register`. It then binds about twenty notification IDs to command instances through `mvc.Controller.Register`. These cover charges, rewards, booking and debits, repositories, transaction handling, start-up and expiry, and the trust account. `Dispose` unregisters that ID list in one `mvc.Controller.Remove` call, removes the minute update callback if an update handler exists, and finally calls `mvc.Model.Remove<PlayerProxy>()`. Two runtime paths also send a `PlayerDebitListNotification` through `mvc.Controller.Notify`: the rewards path, when the reward count is above zero, and the expiry path, when `CollectExpired` returns true.

The problem is that the handler now exposes the controller through `GetController()`, with `RegisterCommand`, `RemoveCommand` and `SendNotification`. The model side is reached through `ModelHandler`, with `RegisterModelProxy` and `RemoveModelProxy<T>`. The demand and fortune-wheel modules are being moved onto exactly these names, and `Model`/`Controller`/`Notify` are the old surface. I am treating this as a rename of the calls the module makes, not a change to what it does.

I could fetch the controller once into a field or local and reuse it across the nineteen registrations. That would be tidier, but the sibling modules all call `mvc.GetController()` inline at each site. I will follow that pattern so the modules stay uniform and the change is a plain one-to-one substitution that is easy to review. Caching would also assume `GetController()` always returns the same instance, and I would rather not rely on that without checking.

Several details must survive the substitution. Each notification ID keeps its own freshly constructed command. Several IDs share a command type, such as `PlayerChargeCommand` for the three charge IDs and `PlayerTrustAccountCommand` for the three bank IDs, and that one-instance-per-registration shape stays. The ID list passed to the removal call in `Dispose` stays exactly as it is. `RemoveCommand` has to accept the same multi-ID form that `Remove` did; the demand module passes a string array to it, so it probably takes a params array. The order in `Dispose` also stays: commands first, then the update callback, then the proxy. This means no command can run against a proxy that is already gone. The generic form carries over as `RemoveModelProxy<PlayerProxy>()`.

`SendNotification` replaces `Notify` in both debit paths, with the same notification objects and the same `ItemIds` projections. I still need to confirm that `SendNotification` dispatches synchronously, as `Notify` did. The fortune-wheel module's comment relies on a `PlayerBookNotification` callback completing before the send returns, and that `PlayerBookNotification` is handled here by `PlayerBookCommand`. Other callers of the old members in this module, outside the parts I am editing, also need a look so nothing is left on the old API.

A test should construct the module against a handler and confirm that the player proxy can be retrieved from the model handler. It should send each registered notification ID and check that it reaches a command. After `Dispose`, it should confirm that the listed IDs no longer dispatch and that the proxy is gone. It should also cover the expiry path: with an expired item present, exactly one `PlayerDebitListNotification` goes out carrying that item's ID. For the rewards path, no debit notification should go out when there are no rewards.